Paging the Locations grid in the location selection view fails when model storage is turned off and the controller has no model yet. The request throws before the model is rebuilt, so the user cannot move between result pages. Going to another page should work in that mode and still keep the grid selection the user submitted. Separately, the controller's cleanup should also drop its reference to the locations grid.

Right now LocationsGoToPage writes grdLocationsSelection into Model.SelectedLocation first, using SetValueFromSelectionList on the parsed selection. Only after that does it check whether ModelStorageEnabled is off and Model is null. In that case it restores _currentPerspective and the init action, sets AvoidCallingInitTransaction, and calls InitializeModel(false). So when storage is disabled, Model is still null at the moment of the selection write, and the action throws before the branch that would build the model ever runs. The comment next to that line says the same.

The fix is to do things in the other order: create the model if needed, then apply the selection, then call LocationsGoToPageInternal. I am not wrapping the write in a null guard, because that would quietly throw away the user's selection, and the selection should survive a page change. There is one thing I still need to check: that InitializeModel(false) with AvoidCallingInitTransaction set does not itself reset SelectedLocation after the write. Probably it does not, since the write now happens after it. The other Go-to-page or grid actions in the controller likely follow the same pattern and should be looked at. In the cleanup block, _grdLocations is not cleared like the neighbouring fields, so I set it to null there too. A test should call LocationsGoToPage with storage disabled and no model, then assert that no exception is thrown and that SelectedLocation reflects the submitted selection.